The agent can fail with a "collection was modified" error. This happens while it handles a USB-connected event or disconnects devices on logout, if the device dictionary changes during the loop. Both paths should finish reliably across all registered devices, whatever else touches the dictionary meanwhile.

In the USBConnectted branch of the event handler, and in the logout/disconnect method, the code iterates `_iotDevices.Values` directly. Inside each loop body it awaits per-device calls, such as `SetUsbConnectionAsync`. Because of those awaits, other code can run while the enumeration is suspended. If a device gets added to or removed from `_iotDevices` in that window, the live values enumerator throws `InvalidOperationException` when it resumes. That aborts the loop, leaving some devices unupdated. Whether `_iotDevices` is a plain Dictionary or something else still needs a look. A concurrent dictionary would not throw, since its `Values` property returns a snapshot.

I'll take a snapshot with `ToList()` before looping in both places. It is the smallest fix and keeps the existing per-device logic unchanged. The cost is that a device added mid-loop is skipped for that pass, which is acceptable. A device removed mid-loop still gets processed, and that should be harmless. Wrapping each loop in a lock is not viable across awaits. `ToList()` depends on `System.Linq` being imported, which should be confirmed. A test should change the dictionary while one of these loops is awaiting a device call and check that no exception escapes and every snapshotted device is handled.